A deck that is designed as variable gets reported as not variable whenever its loading has only one deck. The exported deck design should carry the deck's own variable flag no matter how many decks the loading has, so the receiving side sees the actual design.

FromLoadingDeck builds a DeckDesignPost from a HoleLoadingDeck. It sets IsVariable to numDecks > 1 && deck.Variable. That quietly drops the variable flag for a single-deck loading. A lone deck can still be variable, and the flag on HoleLoadingDeck already says what the designer meant, so the export should not second-guess it. The fix is to map deck.Variable straight through. I keep the numDecks parameter because callers probably pass it and changing the signature is wider than needed. The doc comment now only says numDecks is the deck count of the loading, so I will update it to say that numDecks does not change a single deck's values.

Length, Weight, ItemCount and IsBackfill stay as they are. A test should build a single-deck loading with Variable set and check that IsVariable comes out true. It should also check that a non-variable deck with numDecks above 1 still comes out false. Whether anything downstream depended on the old suppression still needs a look.